Looking up a component by its `module` fails whenever the script's name has any uppercase letters. The tool lowercases the supplied module and then matches it exactly against script names, so a script such as "MyStrategy" can never be found. The lookup should match script names regardless of case.

Right now the `module` input is trimmed and lowercased, and the script lookup takes the first entry from `GetAllScripts()` whose `Name` is exactly equal to that lowercased string. Lowercasing the input is deliberate for the "strategy" comparison, which expects a lowercase name. But it also means any script whose stored name has uppercase letters can never match, whatever case the caller uses.

I'm keeping the `ToLower()` so the "strategy" branch behaves as it does now. I'll change only the script-name predicate to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The other option, dropping the lowercasing, would force the "strategy" check to become case-insensitive in a second place. Ordinal comparison avoids culture surprises. The search still returns the first match, so if two scripts differ only in case, the first one listed now wins where before only the all-lowercase name could match. The explanatory comments need updating to match. A test should look up a mixed-case script name via a lowercase, an uppercase and an exact-case `module`, and confirm the "strategy" path is unchanged.